The camera and animation code has small readability problems. A parameter on the animator's Update method is misspelled "detlaTime". The lean-blending math carries redundant float casts. In the camera manager, status checks use repeated casts and a bare number instead of the named skier status. The wanted outcome is clearer code that behaves exactly as before.

In this file, Update(float detlaTime) forwards the misspelled name to UpdateTargets, so renaming it to deltaTime stays local: the parameter name is used only here. In the lean blending, leanSteps is an int and leanWeight is a float, so leanSteps * leanWeight already promotes to float. Likewise scaledLean - leanIndex promotes the int to float. Dropping the explicit (float) casts therefore leaves every value unchanged, including the case scaledLean <= 1f and the leanRange of 2f or 1f. I keep the comments, because they describe the arithmetic, which does not change.

This sits beside a wider cleanup in the camera manager. There, the casts of mSkier to SkierBase before calling GetStatus are being dropped, and the comparison against 7 is being replaced by SkierBase.SkierStatus.FINISHED. I should confirm that FINISHED really has the value 7 so that threshold holds. The UpdateCamera parameters are also being reordered to blend, deltaTime, raceTime. Every caller needs a look, because positional float arguments would silently swap. A test should pin down the lean weights at a few points, such as 0.5 giving step 1 with weight 0.75. It should also check that ApplyTransformAt receives the blend value.